Many removal routines in BelraTro decide whether to also clean the mounted boot image by declaring a local boolean set to true and then comparing ActivateBootMount.Checked against it. The local has a different, often misleading name in each routine, such as boolGUI, l_ConfirmClose, exit, MountBootFolder, AdvancedRecover, BOOLTRUE or CheckValue, and comments have to explain what it is for. Readers have to trace each one to see that it always holds true. The boot-image condition should read directly off the checkbox state everywhere, and behaviour must not change: the boot pass still runs exactly when the box is ticked.

Today each of these routines declares, near its start, a local bool initialised to true and never assigned again. Further down, the boot section is guarded by ActivateBootMount.Checked compared for equality with that local. In this file the local is boolGUI in RemoveLanguages_ruRU, srLatnCS, skSK, slSI, esES and svSE. Elsewhere the same pattern uses names like l_ConfirmClose, exit, MountBootFolder, AdvancedRecover, bootChecked, IsChecked and CheckValue. Because the value is always true, comparing Checked to it gives the same result as Checked alone.

The problem is readability, not behaviour. Names like exit, AdvancedRecover or MountBootFolder suggest a meaning that has nothing to do with the test, so a reader has to find the declaration to learn it is a constant true. The comments above some declarations exist only to say that. This is the kind of indirection that hides real bugs in long routines.

I considered replacing the locals with one shared field or constant holding true. That keeps the useless comparison and only moves it. Comparing a bool with true adds nothing, so the clean fix is to test ActivateBootMount.Checked directly and delete each local along with its explanatory comment. Where a routine writes this.ActivateBootMount.Checked, I keep the this. qualifier and change only the comparison.

Edge cases are few. I have to check that none of these locals is used anywhere else in its routine; if one were, deleting it would break the build. The hunks suggest each is used only in the boot guard, but I still need to confirm this in every routine, including the ones further down in each file. Some functions lose their only use of the local while sharing a file with others, such as the keyboard routines that each declare CheckValue, so I go routine by routine. The same pattern runs across many language, keyboard and driver files, so I apply it consistently and do a project-wide search for "Checked ==" to catch any I miss. Deleting a declaration leaves a blank line at the top of some methods, which is harmless.

A test should pin down that the boot pass still runs exactly when ActivateBootMount is checked and is skipped when it is not. The main-image steps must be unaffected either way. Since the UI checkbox drives this, a manual run with the box ticked and unticked for a language and a driver routine is probably the practical check, together with confirming the project still compiles.